The code has picked up small redundancies that make it harder to read and trip static-analysis warnings. There are pointless string.Format calls that get a single literal or concatenated string, casts the compiler does implicitly, extra parentheses, a doubled semicolon, and locals that are initialised only to be overwritten at once. I want these cleaned up without any change in behaviour, so puzzle loading, board-size labels, best-time lookup, scoring, input handling and achievement mapping all keep working exactly as they do today.

In LevelManager, the resource path is built as string.Format("data/" + SelectedPackage.Id). The concatenation already produces the full string, so Format only re-parses it. That is worse than useless, because a brace in a package id would make Format throw. GetBoardTypeDisplayString wraps constant labels such as "9 x 9" and "12 x 12" in string.Format for no reason. GetBestCompletedPuzzleTime casts an int to double before TimeSpan.FromSeconds, and that widening is implicit. The speed-bonus division wraps benchmarkSeconds in parentheses that change nothing. I keep the operands and the Clamp01 call as they are, so the score arithmetic stays the same.

I am making the same kind of edit in the other files rather than building a broader refactor. In ListBox and AwardsManager, isVisible and nativeId are each assigned and then overwritten at once, so I fold them into single declarations and keep the explanatory comments. The comment about the ISocialPlatformEx cast stays true because the cast itself is untouched. In SocialManager the temporary string is returned directly. In tile, the double parentheses in the direction checks go. In board, the stray ";;" goes, and the (Vector2) casts on Input.mousePosition go too, since Vector3 converts to Vector2 implicitly and drops z exactly as the explicit cast does.

The only case where behaviour could differ is the path Format on ids that contain braces, and there removing it is strictly more robust. For checks, a test should confirm that each BoardType still maps to the same display string and that the unlisted case still throws NotImplementedException. It should also confirm that a stored completion of N seconds comes back as a TimeSpan of N seconds, and that scores for a few completion times match the current values.